The payroll validation class builds with a pile of compiler noise: a redundant self-import of its own namespace, locals that are assigned and never read, and leftover temporaries. A misleadingly named date variable, `trailer_paydate`, is actually the current line's pay date. One check-digit routine even repeats the same test twice. None of this changes results, but it hides real warnings and makes the date and account checks harder to follow. Please tidy these spots so the build is quieter and the code reads plainly. Every validation and formatting result must stay exactly as it is today.

The file opens with `using PayrollClass;` while already sitting inside `namespace PayrollClass`, so that directive adds nothing. In the payroll date check I declare `trailer_paydate` plus four string locals, `fb_v_date_format` and `fb_v_date_format_1` through `_3`. Each string local just holds `this.detail_paydate` for a moment and is then handed to `DateTime.ParseExact` with either "MMddyy" or "yyyyMMdd", depending on `fastback_input_type`. The copies do no work. The name `trailer_paydate` is also wrong, since the value is the pay date parsed from whatever line is being checked. I'll pass `this.detail_paydate` straight into `ParseExact` and rename the variable to `line_paydate`. Both comparisons against `PayrollClass.payroll_date` stay the same, and the branch logic stays put: UPS_FILE and CCC_FILE parse as MMddyy, everything else as yyyyMMdd.

One behaviour I have to keep is the one the existing comment describes. On line 1, a bad date must throw into the catch before the numeric check, leaving `payroll_date` untouched. Because the parse still happens inside the same try, in the same order, and the result is assigned directly to `payroll_date`, a failed parse still skips that assignment.

The numeric helpers assign `long.Parse` results to `li`, which is never read, and the amount check stores `Convert.ToDouble(amt)` in `_amount` just to see whether it throws. For the two `long.Parse` calls I'll keep the call and drop the assignment. Their whole job is to throw on bad input, so removing them would change what gets accepted. For `_amount` I'm less sure, because the conversion itself may be the real validation. Before removing that line I need to confirm that the checks returning false just above it already reject everything `Convert.ToDouble` would reject, or that `Convert.ToDouble` runs inside this try somewhere else. If I can't confirm that, I'll keep the bare conversion call and only drop the variable.

Elsewhere the account formatter writes `return acct = Int64.Parse(acct).ToString();`. The assignment to the parameter does nothing, so I'll return the expression directly. The two amount formatters build a `tempamt` string just to pad it, and the name splitter copies `name` into `_name` before splitting. I'll collapse each of these to a single expression. In the small-amount branch `amt` gets converted to double a second time, even though `num` already holds that value, so I'll return `num.ToString()`. That is identical, since both come from the same conversion.

In the check-digit routine `spvalue` is declared and never used. The line `if (oddvalue % 11 == 0) { return true; }` also appears twice in a row with nothing in between that changes `oddvalue`, so the second copy can never fire. I'll drop the unused variable and the duplicate line. The later 10-digit tests come after it and are unaffected.

No other file needs to change, and no public signatures change. Tests should pin down the current behaviour. For UPS_FILE and CCC_FILE, an MMddyy date on line 1 sets `payroll_date` and an unparseable one leaves it unchanged. A later line with a mismatched date returns "Invalid Date! It must be the same as the date on file!". The numeric checks still reject non-digits. XLS account values lose their leading zeros. Amounts are scaled by 100 and padded to 12 characters. The check-digit routine gives the same true/false answer for a set of known account numbers.